In the game screen base view model, the alias for the localized string table is named `Resources`, even though it points at the `Strings` class inside the `SyvaTro.DrivingRangeApp.Resources` namespace. Anyone reading `Resources.Confirm` or `Resources.GamesRoundText` has to look back at the using directive to learn what it refers to. The name also matches a namespace segment, which makes it easy to misread or to clash with. The alias should carry the name of the class it stands for, so every string lookup in the file reads clearly. Displayed text and behaviour must not change.

Right now the file sets up an alias, `using Resources = SyvaTro.DrivingRangeApp.Resources.Strings;`, just inside the `SyvaTro.DrivingRangeApp.ViewModels.Games` namespace. Every localized label in the view model goes through it. That covers the quit confirmation text and button labels in `QuitGameConfirmationCommand`, the leaderboard view title, the dynamic bay label, the nearest-target strings built with `TranslateFormat`, the Total/Carry distance title, the round indicator texts, and the menu and rules button captions.

The issue is naming. The alias is called `Resources`, but what it points to is the `Strings` class, not the `Resources` namespace. Since `Resources` is also a segment of the project's own namespace path, a reader can't tell from `Resources.Carry` whether it means a namespace member, a nested type or the string table. A later import that brings in some other `Resources` symbol could make the situation worse. Naming the alias after its target makes each call site explain itself.

One option is to drop the alias and write the full type name at each use. That would make the long `TranslateFormat` lines even longer and add noise everywhere. Another is a plain `using SyvaTro.DrivingRangeApp.Resources;` with `Strings.X` at the call sites. That works too, but it pulls the whole namespace into scope when only one class is needed. Keeping an alias and just renaming it to `Strings` is the smallest change. It keeps the call sites short and matches the class name. The alias sits inside the namespace block, so it still takes precedence over outer imports when names are looked up. I still need to check that no other `Strings` identifier is already visible in this scope, whether a member of this class, a type in the `Games` namespace, or something from another using directive. A clash there could make the alias ambiguous or get it shadowed.

Nothing about behaviour should change. Each property just moves from `Resources.` to `Strings.`, so the same static members are read. The string operations stay the same, including `ToUpper()` on Total and Carry, the `TranslateFormat` calls with the "valueAndUnit" and "targetName" keys, and the round text interpolation using `value` and `value - 1`. The check in the quit command that treats a result of 0 as confirm is untouched.

Every use in the file has to be renamed, or the build breaks, because a leftover `Resources` then names the `SyvaTro.DrivingRangeApp.Resources` namespace, which has no such member. That failure is the useful part: any reference I miss turns into a compile error rather than a silent problem. Aliases are file-scoped, so derived game view models that define their own alias are not affected. Any that use this name only through the base class are not affected either. Within this file I should search for any remaining `Resources.` uses, such as in regions I don't touch, before I finish.

Since this is a pure rename, the main guard is that the project compiles. If tests already cover these view model properties, they should still pass unchanged. A useful test would confirm that `DistanceTitle` returns the upper-cased Total or Carry label depending on the game's distance type. It should also check that setting `CurrentRound` fills in `RoundIndicatorText` and `LeaderBoardOverlayRoundText` with the round text and the right counters.